The home view's grid no longer lines up with the rest of its view model. Saving and restoring the board state, meaning slot overrides and hidden cameras, and working out how many tiles a wall page holds, still use older helper names and a wall-shape member that no longer exists. The grid's saved state should round-trip exactly as before. A wall's page size should be computed from its columns, rows and big-tile setting, so paging on video walls stays correct.

Taking a snapshot turns the grid overrides under the Guid.Empty key into (ServerKey, CameraId) pairs. Each slot overridden with Guid.Empty is kept as an emptied slot with a null server key, and every other entry goes through SlotRef, as does each hidden camera. Restoring goes the other way through TileID and replaces the grid's overrides and hidden set wholesale. PageSize prefers NamedLayout's TilesPerPage. Failing that, when _wallShape is set it calls BoardMath.TileCount with shape.Columns, shape.Rows and shape.Tiles. The field is now declared as (Columns, Rows, Big), so Tiles does not exist. The conversion helpers also appear to have been renamed elsewhere in the class, probably to LidOf and KeyOf.

I'll point these call sites at the current names and pass shape.Big as TileCount's third argument. I could add SlotRef and TileID back as thin aliases, but that would keep two names for one mapping, and the next rename would break things again. The emptied-slot special case stays as it is. On restore, an emptied slot goes through the key conversion with a null server key, so I still need to check that KeyOf maps that back to Guid.Empty rather than throwing or inventing a key. I should also search for any remaining uses of the old helper names or the old tuple member names.

Tests should cover a snapshot-then-restore round trip that keeps emptied slots, real camera overrides and hidden cameras, and that replaces the existing state rather than merging with it. For PageSize, they should pin three cases: with a wall shape set, it equals TileCount(columns, rows, big); a named layout's TilesPerPage still wins; and without either, the Layout <= 0 fallback of GridRows * Columns still holds.